Capturing a group's members from a grouped analysis result gives the wrong set when the user wants the matching files. With a recorded result grouped by extension, marking a group's matching files should mark exactly those files. Today the capture can include paths that are not regular files, or files the scan policy excluded. With "All groups" selected, it returns only the distinct file and directory paths and never expands any group's members. The capture should read every group's members correctly, and when only files are requested it should keep just the regular files included by policy.

The selection method now runs a single inline lambda inside `_owned.UseAsync`. In one `AnalysisIo.Run` call it picks an index and a placement vector. A null `groupKey` means the whole dataset: `state.Order` with `state.Summaries` and the prefix [1]. A named group calls `state.Group`, and its Kind decides between the member and reference order and placements. The prefix is then the SHA-256 of the UTF-8 key followed by 2. After that it pages through the prefix range at most 512 rows per I/O call and decodes each placement. It rejects the whole capture if a placement has no path, carries the wrong reference flag, or has a group hash that does not match. It finishes by returning the path ids with a scope summary.

That design answers only two questions: which paths sit under one group's prefix, and which distinct paths exist in the whole dataset. The whole-dataset branch says this in its own summary, "group members not expanded", so "All groups" never returns the members of the groups. The loop also has no concept of matching files. It adds every placement path, whatever its kind and whether policy included it. Marking a group's matching files, as in the new recorded-result-by-extension test, needs both pieces to change.

I could add another branch and a filter to the lambda. But the state it already threads through (order, placements, prefix, reference flag, row counter, id list) would grow again once it has to loop over every group, and each group must be read through its own order and hash. I would rather move the capture into a small `MemberSelectionScope` object that holds the owner, `groupKey`, `maximumPaths`, `filesOnly` and the cancellation token. Its `SelectAsync` is passed directly to `UseAsync`, so the public method stays a thin wrapper around the argument checks and the explorer admission. `groupKey` goes in with the null-forgiving operator because null still means all groups. The scope has to handle that case and must not dereference it.

The edge cases that must hold are these. The `maximumPaths` cap should apply across all groups, not per group. Cancellation should still be checked inside the row loop. The per-placement integrity checks should still reject a capture whose path, reference flag or hash does not match the index being read. With `filesOnly`, directories and paths excluded by policy must be skipped quietly, not treated as invalid. If several groups can name the same path, the all-groups result probably needs de-duplication. The scope summaries should describe what was actually captured. The callers and the window that stage marks still need a look to confirm they pass `filesOnly` where a user marks matching files.

The tests should pin down two things. First, a recorded result grouped by extension marks exactly its matching regular files. Second, an "All groups" capture returns members from every group, not only the distinct-path summary, and stays within the path limit.